The copy constructor of ConfigurationOption gives the cast parameter a one-letter name, `e`, which says nothing about what it holds. Nearby code in the models has the same problem. Rename these locals and parameters so each name says what it holds, with no change in behavior.

The ConfigurationOption copy constructor casts its IConfigurationOption argument to ConfigurationOption and stores the result in `e`. It then copies Definition, DefaultValue and AppliesToObject, and gives the copy its own Value through Clone. The single letter hides that this is the source being copied, and the comment about a non-ConfigurationOption argument has to say "makes e null", which reads badly. I'm renaming it to `other`, the usual name in a copy constructor, and updating that comment to match.

I'm keeping the `as` cast as it is. Switching to a hard cast or adding a guard would change which exception a caller sees, and this is a readability pass only. I'm doing the same kind of rename elsewhere in the models: `rootItem` becomes `pair` in GetDependentReferences, and `newPair` becomes `reference` in the reset loop. The emitted code does not change, so no new test is needed. Existing tests for copying options should still pass, and it is worth checking that the copy still holds a separate Value while sharing the definition and predicate.